WriteFont is supposed to refuse a font whose size is zero, negative or NaN before writing anything. A NaN size slips through today and is written into the record. NaN should be refused too, so the file never holds a font size that cannot be used, and a test should cover it.

Today WriteFont rejects an empty Name and then checks `Size <= 0.0f`. The comment above that check already says NaN sizes are rejected before any write. But every ordered comparison with NaN is false, so `NaN <= 0` does not trigger the early return. The NaN then goes through WriteString and WriteSingle into the file. The fix is to flip the test to `!(Size > 0.0f)`. That rejects zero, negatives and NaN in one comparison. I prefer this to adding a separate float.IsNaN call, because one condition matches the comment exactly. Positive infinity still passes, and that behaviour stays as it is.

The test should pin down that the NaN call returns false and writes nothing. In I1, I will call WriteFont with NaN first and expect false. I then write the real 12.5f font and flush. The existing check that the reader's Size equals the file length, and that the font read back is the valid one, shows that no partial record came before it.